Clicking the equipment-info save button when no line is selected throws, because the equipment grid has no list behind it. It should do nothing instead: there is nothing to save, and the screen should not crash or behave oddly.

Right now btnFacility_Click loops over `_gridEquip.ItemsSource as List<Entities.XPCEQUIP>`. The comment above it assumes a line is selected so the source is that list. When nothing is selected, the `as` cast gives null, and a foreach over null throws a NullReferenceException before any row is sent. For each row, the loop builds a fresh entity with EQU_Idx 0 and copies seven fields into it. That part stays as it is.

I could add an early return or a null check around the whole body. Coalescing the cast to an empty list with `??` is smaller and keeps one path: no list means zero iterations. Whatever runs after the loop in this handler still runs, so I should check that it does nothing harmful with an empty save. A test should pin down that clicking with no selected line neither throws nor sends anything, and that with a populated list every row is still sent.